Two local variable names in the pathfinding class hide what they are. The loop over changed tiles calls each item `changedMap`, and the A* open list in `FindPath` is called `ohSoPretty`. Both should be renamed to say what they hold, so the search logic reads clearly to maintainers. Behaviour must not change.

In the resistance-map update handler, the loop over `e.GetChangedTiles()` names each element `changedMap`. The element is a single tile that goes to `UpdateResistanceMap`, so the name suggests the wrong thing. In `FindPath`, the `NodeHeap<TData>` that gets `_start`, is drained with `RemoveFirst`, and takes each successor is the open list of the search, yet it is named `ohSoPretty`. That name says nothing about its role. I am renaming them to `changedTile` and `openList`. These are the terms a reader of a path search would expect, and `openList` fits the existing `_olReg` field, which probably stands for the open-list register.

Both are plain local variables, so nothing outside their own method refers to them. No signatures, fields or call sites change, and the loop logic, the `_end.Parent` handling and the `_olReg` indexing stay exactly as they are. No new test is needed. The existing pathfinding tests, if any, should pass unchanged, and a build is enough to confirm that every use was renamed.